The picture viewer loads a photo into an image object whose backing memory stream has already been closed, which GDI+ does not allow. I want the viewer to hold a self-contained image, leave the file unlocked, and still show the photo's Exif location.

Right now the viewer reads the whole file into a MemoryStream, calls Image.FromStream inside a using block, and keeps the image after the stream is disposed. GDI+ expects the stream to stay open for the image's whole life, so later drawing or access can fail. Keeping the stream open would fix that but leaves one more object to track. I would rather open the file with Image.FromFile, copy it into a new Bitmap, and dispose the file image right away. That copy is independent and does not lock the file.

The catch is that a new Bitmap copy probably does not carry the Exif property items. So ReadLocation has to run on the file image inside the using block, and its result is held in a local until the swap. Then Loc is assigned from that local instead of being read from image. This also moves ReadLocation inside the try, so an exception there now takes the same path as a failed load. The current image and Path are then left unchanged. A test should check three things: the shown picture has the right pixels, the file can be deleted or renamed while it is displayed, and Loc still holds the GPS data from a tagged JPEG.